Several enemy behaviours are wrong. When standing soldiers spawn next to a team, the leader's armband vanishes from a team member instead of being hidden on the new soldier. Path-following soldiers that are turned back do not walk home at a quarter of their normal speed. A stunned tutorial soldier never wakes up. Two killing hits landing in the same frame count one soldier as two kills. Small hits on helmeted soldiers should knock the helmet off and then keep wearing the soldier down until he is stunned. Each of these needs a regression check so it stays fixed.

The spawn code in EnemyGenerator hides an armband with GameObject.Find("LeaderArmBand"). That call returns the first active object with that name anywhere in the scene. If a team is already on the field, the new non-leader soldier turns off the team leader's armband and keeps his own. If no armband is active at all, g is null. The fix takes the armband child from the clone. I want a check that spawns a team with setEnemySpawnPos and SpawnEnemy_Team_fix, records every active LeaderArmBand, then spawns two standing soldiers. Every recorded band must still be active, and each standing soldier's own LeaderArmBand child must be inactive. That covers both halves of the bug.

The stun problem is clear in EnemyParameter_notMove. Update adds to dizyTime while the soldier is stunned but never compares it with dizyTimeSet, so he never recovers. The fix is to reset stunned, refill enemyHp and enemyExtraHp, and destroy the stars once dizyTime passes dizyTimeSet. The tutorial follower probably has the same gap and needs a look. For the check I send ApplyDamage 20 to a tutorial soldier, confirm the "stun" animation is playing a second later, and confirm it has stopped after about 4.5 more seconds. That timing assumes dizyTimeSet is shorter than that for this prefab, which I still need to confirm.

Double counting comes from the death branch checking dead_check without checking dead. Two ApplyDamage calls in the same frame both reach EnemyDown, even though the first one sets dead before the second arrives. Guarding with !dead is the narrow fix, but every enemy script has its own copy of this branch, so each kind needs the same guard. The check loops over all eight spawn/script pairs I know of, sends ApplyDamage 100 twice back to back, and requires Stage.enemies to rise by exactly one. Any soldier kind that was missed will fail there.

For the path followers, the code shows no speed anywhere. I read the public hSliderValue field by reflection, because the three follower scripts are different types. The soldier walks for a while first, then receives setGoback. After a short pause for the turn, I measure how far the slider falls in one second. I expect 0.4 divided by 4, compared to two decimal places. The 0.4 is my reading of the normal path speed and should be checked against the scripts. The comparison must be two decimals rather than exact, because frame timing makes the one-second window inexact.

For helmets, the existing weak-push test already covers the helmet coming off. I extend it so that twenty ApplyDamage 4 hits on both the single and the follow helmet soldiers leave no Helmet child and a Stars_tpl(Clone) child present. That pins down two things: damage keeps counting after the helmet is gone, and the stars are parented to the soldier. If the stars are spawned elsewhere, that assertion would have to change.

Other fixes land alongside this work, such as the gift box detaching on death, bullets getting a parent, and MinesBox being found instead of created. They belong to other test files, and the checks here should stay about enemies.